Adding frames to an ImageSequence built from metadata leaves `Metadata.Acquisition.FrameCount` stale. Every caller has to set it by hand, and forgetting to do so means writers and readers disagree about how many frames exist. The frame count should follow the actual frames. Enumerating a sequence should also give the same frames as indexing it.

Right now `Add` and `AddRange` append to `_frames` and raise a change notification for `Count`, but they never touch `Metadata.Acquisition.FrameCount`. The sample and the test helper both set that value by hand before filling the sequence. That works only while the number set matches the number of frames added. I'll update `Metadata.Acquisition.FrameCount = Count` in both add paths, so the metadata follows the list in every case. That also lets the callers drop their manual assignment. Other ways `_frames` can change, such as clear or remove, if they exist, probably need the same update and are worth a look.

`GetEnumerator` currently hands out `_frames.GetEnumerator()`, which skips whatever the indexer does. That matters if a subclass like a virtual sequence overrides `this[i]`. I'll make it yield `this[i]` for each index up to `Count`, so `ToList()` and indexing agree. A test should compare the enumerated frames of a virtual sequence with the source frames. It should also check that FrameCount equals Count after building a sequence without setting it.